Clean up redundant noise in the service code. Resolved services carry a needless cast to the very interface they were resolved as, and the binding size limits are written as raw long literals instead of the int maximum the comments describe. This makes the intent harder to read, with no change in behaviour.

In this file the user settings are fetched with Resolver.Resolve<IUserSettings>() and then cast "as IUserSettings". The generic call probably already returns that interface, so the cast adds nothing and the null check after it works the same without it. The settings service has the same pattern in its load and save paths for IDeviceService, so I clean those up together. In the binding setup, MaxBufferSize is set to int.MaxValue, but MaxReceivedMessageSize and MaxBufferPoolSize use the literal 2147483647L. The comment says all three sit at int.MaxValue, and buffered mode needs MaxBufferSize to equal MaxReceivedMessageSize.

I write int.MaxValue everywhere instead of keeping the long literals. That makes the required equality plain to see, and it stays correct if someone edits one line later. The int widens to long on assignment, so the values are unchanged. There is nothing new for a test to catch beyond the existing behaviour. At most, a test can check that MaxReceivedMessageSize equals MaxBufferSize on the built binding and that the cast-free resolves still handle a null result.